The report controller classes for bank exports still sit under the BankExport.Reports namespaces even though the report code now belongs with the Adapters. They should live consistently under the Adapters namespace so callers and neighbouring classes resolve them in one place.

Right now this cover-sheet class sits in Lorrerex.eSolution.ePayroll.BankExport.Reports.Controllers.Class. It pulls its config and view types from BankExport.Reports.Controllers.Config and BankExport.Reports.Views. The sibling report classes are moving to Lorrerex.eSolution.ePayroll.Adapters.Reports.*. If this one stays behind, the shared CReport base and the config and view types probably will not resolve from the old using directives. AttachRptCHS is an odd case: it currently declares a bare BankExport.Reports.Controllers.Class namespace, and it is being brought into the same Adapters namespace as the rest.

I am only changing the namespace and the two using lines. The BankExport.Controllers and Adapters.Bank imports stay, and the padding logic is untouched. I could add aliases or keep both namespaces, but that just keeps the split going. Anything outside these files that references the old fully qualified names, such as report factories, reflection-based lookups or designer files, still needs a look. A build plus a smoke test that creates each report type by name should confirm the move.